In the tag tree's context menu, the item that creates a tag group is labelled "Add Tag Group" and wired to the group-adding click handler. Its field and control name still call it a folder, though. That leftover naming makes the designer code misleading: anyone reading or editing the form sees "folder" where the UI, the handler and the rest of the feature speak of tag groups. The menu item's identifiers should match the group concept so the code reads consistently. The item's label, placement, size and behaviour must stay exactly the same.

The tag context menu, cmsTag, holds an item declared as tsmiAddFolder. Its Name property is "tsmiAddFolder" and its text is "Add Tag Group". Its Click event already goes to tsmiAddGroup_Click, and it sits second in the menu between tsmiAddTag and toolStripSeparator2. Only the identifier still says "folder". That is probably left over from an earlier idea of grouping tags, and it no longer matches the label or the handler name.

I'll rename the field to tsmiAddGroup everywhere it appears in the designer: the private declaration, the constructor call in InitializeComponent, the AddRange entry in cmsTag.Items, the section comment, and the property assignments, including the Name string. Changing the Name string keeps the designer's own view of the control in line with the field. Otherwise the next regeneration could bring the old name back or disagree with it. Everything else stays as it is: the Size of 194 by 22, the "Add Tag Group" text, the handler hookup and the menu order. I won't rename the handler or touch the label, since those already use the right wording.

The risk is any other code that refers to tsmiAddFolder, such as the form's code-behind enabling or hiding the item on menu opening. Those references would stop compiling. I need to search the project for the old name and make sure nothing uses it, or else update it too. A lookup of the control by its Name string would fail quietly rather than at compile time, so that search matters as well. Nothing here needs a new automated test. The checks are that the project builds and that right-clicking the tag tree still shows "Add Tag Group" in second position, and that choosing it still runs the group-adding path.